In the two marshalling helpers of the MAGIC2015 interop code, the `finally` blocks compare the pointer against the fully qualified `System.IntPtr.Zero`, while the rest of the file probably uses short names. Make them consistent and easier to read, with no change in behaviour.

Both methods allocate unmanaged memory into `Ptr`. Their `finally` blocks free it with `Marshal.FreeHGlobal` only when `Ptr` is not zero. That check is written as `System.IntPtr.Zero`. The `System.` prefix is redundant, since the file already calls `Marshal` unqualified and so probably has the needed using directives. `IntPtr.Zero` names the same value, so the comparison and the cleanup stay exactly the same.

I considered a larger refactor, such as pulling the alloc/free pattern into a shared helper or replacing the null check. I rejected it because the goal is purely readability, and touching the cleanup logic would risk a double free or a leak. I still need to confirm that `using System;` is present at the top of the file, or the short name will not compile. Since nothing observable changes, no new test is needed. Existing tests of these marshalling paths should simply keep passing.